The power-limit check that compares P2 against P1 × V2 / V1 can report a pass even when nothing was actually measured. If the decoded PLA limit element is missing, P2 stays 0 and the check trivially passes. If the RMS voltage measurement fails, a -1 value is fed into the calculation. In either case the test should be marked incomplete, with a message asking the user to verify the setup and rerun, instead of producing a misleading verdict.

Today, when the PLA packet is decoded, P2 starts at 0 and is only overwritten if GetQIdecodedElement returns a non-null element for PLALimitDesiredRPut. The existing comment even admits that a missing element leaves P2 at 0, which always satisfies P2 ≤ P1 × V2 / V1. ValidateRMS's doc says it returns -1 when no samples arrive or an exception is thrown, and callers use that value unchecked. V1 and V2 are then passed straight into VerifyP2WithinRange, so a failed voltage measurement feeds a negative voltage into the ratio. Either way, itest3 gets a pass or fail that reflects missing data rather than the device.

I'll guard the call. VerifyP2WithinRange runs only when the element was found and both V1 and V2 are non-negative. Testing `>= 0` rather than `!= -1` catches any negative sentinel. Otherwise itest3 gets TestResult.INCOMPLETE plus an "[INC]" description telling the user to verify the setup and rerun. Guarding at the call site is simpler than changing ValidateRMS to throw, and it keeps the existing measurement reporting intact. I'll also update both comments so they describe the new behaviour rather than the old trap.

Tests should cover three cases, each expecting INCOMPLETE with no call into the range check: a missing limit element, V1 = -1, and V2 = -1. A fourth case with valid values should confirm the normal verification still runs.